When a player wins a level that has no entry in their saved progress yet, their highest completed level does not advance, so progress seems to stall. Any winning level higher than the current maximum should raise the player's maximum completed level.

In GUIManager, the update to UserProfileData.Instance.maxLevelCompleted sits inside the same block that overwrites score, starsEarned and wasPlayed on userPlayedLevelData[levelNo - 1]. That block is probably only entered when the level already has an entry in the player's progress, so a first win of a new level records its data elsewhere but never reaches the max check. The fix is to move the check out of that block so it runs after whichever branch stored the result. The guard stays as it is: maxLevelCompleted only grows when LevelData.Instance.levelNo is greater than it, so replaying an earlier level cannot lower it.

The condition reads LevelData.Instance.levelNo but assigns levelNo. I still need to confirm that these always match on this path, especially when a level is played under a different number. The test should take a served level 1, play it as level 4 in a fresh profile and win it. Once level 4 is marked as played, maxLevelCompleted should equal 4 and no errors should be logged.